In the item-state question dialog, picking option 2 ("no charge") does nothing. The item keeps its old situation and prices, and only the row is refreshed. Choosing "no charge" should mark the line as not charged and zero its prices, the same way "treat" does.

In the confirm handler, the switch on Convert.ToDecimal(QuestionDialogHelper.MainValue) handles 0, 1 and 3. Option 2 falls to default, so nothing changes on the item and the row is still refreshed. Case 1 sets Situation 3, zeroes Price, DiscountPrice and DiscountValue, and presumably saves. "No charge" needs that same zeroing but should stay distinguishable from a treat, so it gets Situation 4. I'll store the converted value in a local, fall case 2 through into case 1, and pick the situation with a ternary. That is simpler than copying the whole block. The comment saying option 2 is left untouched has to go.

The other handler that has the same 0/1/2 switch needs the identical fix. Anything that reads Situation, such as totals, discount and printing, probably needs a check that 4 is treated like 3. A test should pick option 2 and assert that the basket line has Situation 4 and contributes zero to the total.